Two multiplayer room problems need fixing. First, when two countries have leagues with the same name, picking a country and then that league name in the room filters can request rooms for the other country's league, so the wrong rooms appear. Filtering should respect the chosen country. Second, the room details standings table for a Football match should start with the wins column and show that sport's values, not the layout used for other sports. The tests should cover both cases.

In MPFilterModel, a league chosen in the filters is turned into RoomRequest.LeagueId by taking the first entry in _currentSportModel.FilterLeagues whose LeagueName equals _activeLeague. The country the user chose, _activeCountry, is not checked. When another country has a league with the same name and comes earlier in the list, its LeagueId is sent. The fix is to match on both the name and the league's LeagueCountry.CountryName. I could have keyed the filter buttons on LeagueId instead, but the state already stores the country and league names, so adding the country to the match is the smallest change that gives the right result. First still throws if nothing matches. That should not happen, because the league buttons are probably built from the chosen country's leagues, but it is worth a check.

For the test, I reuse the server from Play.Start in the M2 filter test. I rename match 1005's league to "Premier Division" so it shares a name with a league from another country. I reopen multiplayer, choose Soccer, All, More, Spain, then "Premier Division", and expect only room-2. If the lookup still used the name alone, another country's league would be requested and the result would differ.

The standings change is for a Football sport. The existing room shows a values row of "3 9 3 0 0 3". For Football, the first column header should read "W" and the row should read "3 0 0 - -". The rendering code for this still needs a look to find where the columns are chosen by sport. In M7 I go back, set match 1001's SportName to "Football", reopen the room, and assert on the header label in Column1 and on the values row.